The serial confirmation dialog in the Write page only knows which kind of action it is confirming. Some serial actions need an extra piece of context to travel with the confirmation. Turning serial off must keep opening the same confirm dialog and behave exactly as it does today.

The "Turn off serial" button, which is disabled while `_serialBusy` is set, has an onclick callback that only calls `OpenSerialConfirm(SerialConfirmKind.TurnOff)`. The comment says the real action runs later from `ConfirmSerialActionAsync`. So whatever the dialog needs to know has to be stored when it opens. Right now that is only the kind. I am widening `OpenSerialConfirm` to take a second value alongside the kind. Turning serial off has nothing extra to carry, so this call site passes `null` explicitly. I could give the parameter a default instead, but a required argument makes every caller decide what to pass, and the compiler points out any site I miss.

`ConfirmSerialActionAsync` and any cancel or reset path probably need a look so that a `null` value is stored and cleared cleanly for `TurnOff`. Any other callers of `OpenSerialConfirm` must be updated as well. A test should check two things. First, clicking turn-off opens the dialog with kind `TurnOff` and no extra value. Second, confirming it still turns serial off.